The service proxies for the srvTakpas and srvClient2 land-registry services now expose numeric identifiers as decimal. As a result, the code that turns each beneficiary share (Hisse) into our HisseBE and MalikOzet objects no longer compiles. The mapping should build again and keep filling share ID, participation number (IstirakNo) and owner ID exactly as before. Callers should see no change.

Both loops in this file walk the lehtarlar list from a proxy. For each share they build a melsalia.nvi.HisseBE and assign h.ID and h.IstirakNo straight across. When h.Malik is not null, they also build a MalikOzet with h.Malik.ID. The regenerated srvTakpas types declare fields like Alan.ID and BagimsizBolum.ID as decimal, and the Hisse and Malik identifiers are probably decimal now as well. Our side is long: IslemBE.IstirakNo is long, and the sibling mapping already writes (long)item.IstirakNo. C# has no implicit conversion from decimal to long, so these plain assignments break. MalikTip already goes through an (int) cast and OzetBilgi is a string, so both are left alone.

I'll add explicit (long) casts on the three fields in both loops, the srvTakpas one and the srvClient2 one. I'll do the same in the other mapping file that has the identical loop. I'm keeping the business-entity types as long rather than widening them to decimal, because they are shared and serialized widely. Identifiers are whole numbers, so truncation shouldn't lose anything. A value past long's range would throw OverflowException, which I accept. A test should feed a share with a known decimal ID, IstirakNo and owner ID, plus one with a null Malik, and assert the mapped long values and a null MalikOzetBilgi.